The account's share limits summary shows the size limit badly. Anything under one megabyte reads as "0MB", and fractional limits are cut down to whole megabytes. The summary should show the size limit accurately and in the same style the app uses for clip sizes, so users see what they may actually share.

Today `ShareLimits.Summary` builds the size part by dividing `MaxBytes` by 1024 twice in integer arithmetic and adding "MB". A limit below 1 MB therefore shows "0MB", which looks like nothing can be shared. A limit such as 1.5 MB shows as "1MB", which is stricter than the real limit. The text also probably differs from how sizes appear elsewhere in the app. Small limits are realistic, since tests already build limits from a fraction of a file's length.

I could switch to floating-point division with a format string, but `Clips.ClipInfo.FormatSize` already formats byte counts for clips. Reusing it keeps a single size style across the app and handles small values. Because the namespace here is `Telsavia.Core.Upload`, the name needs the `Clips.` prefix. I still need to confirm that `FormatSize` is a public static method taking a long.

The `MaxBytes > 0` guard and its "any size" text stay as they are, and so does the seconds part. A test should check that a limit under 1 MB no longer reads "0MB" and that a zero limit still says "any size".